Message boxes across the client are raised through several different wrappers (MessageBoxHelper, MessageBoxService, MessageDialog, MessageBoxExtension), so dialogs are shown in inconsistent ways and it is unclear which one to use. The desktop extension model's validation and overwrite prompt still go through MessageBoxHelper. We want every client dialog, including these, to go through one shared Velrinex message box entry point. That gives uniform behaviour and a single place to adjust it. What the user sees and the return values of these methods must not change.

Today the desktop extension model validates itself in a fixed order: LuaScript, then Path, then Name, then DatabaseObjectGuid. For the first empty one it calls MessageBoxHelper.Show with the matching DesktopExtensionMessages text, DialogButtons.Ok, no icon and a trailing false, and then returns false. When an entry already exists and force is not set, it asks the overwrite question with MessageBoxButton.YesNo, MessageBoxImage.Question and a trailing true. The problem is not the logic. This model is one of many call sites bound to a separate message box wrapper, and the other areas use MessageBoxService, MessageDialog or MessageBoxExtension for the same job.

I'm switching these calls to VelrinexMessageBox.Show and keeping the arguments exactly as they are. Keeping the arguments lets the shared entry point be checked against existing call patterns. It has to accept the ten-argument DialogButtons form, with the title and custom button-text slots as null here, and the short MessageBoxButton form with a trailing bool. I'm not rewriting the calls into a simpler signature, because that would mix a behaviour change into what should be a mechanical replacement.

In another file the trailing named argument changes from addOwner to topmost. The true passed here is positional, so I need to confirm what that parameter means on the new type. I also need to confirm that it still parents or raises the dialog the way the old helper did. MessageBoxHelper may still have other callers that need the same swap. A test should pin the order of the checks, the false return with the right message for each missing field, and that the YesNo question appears only when force is false.